The category data class still switches on the old object-state names, Added and Removed, while the ORM's state enumeration now uses the same names as the forum class, New and Deleted. Category saves should again raise CreateCategory and DeleteCategory events for new and deleted objects, and not fall through to UpdateCategory or fail to build.

Right now the category class reads obj.CurrentState into executeState and switches on it twice. Once it builds ExecutingEventArgs before the operation, and once it builds ExecutedEventArgs with ID and typeof(ICategory) after. Both switches name OdbObjectStates.Added and OdbObjectStates.Removed. The forum class is moving from ObjectState_NEW and ObjectState_DELETED to New and Deleted, so the enumeration is probably being settled on those names. If so, Added and Removed either no longer compile or no longer match the states the ORM actually sets, and creates and deletes would be reported as UpdateCategory.

I am renaming the case labels to New and Deleted in both switches so the category class uses the same names as the forum class. I am not mapping or aliasing the old names. The default branch stays UpdateCategory. The key attributes in the category class still need a look for the PrimaryKey naming that other classes are adopting. A test should save a new category, delete one, and update one, and check that the executing and executed event names are CreateCategory, DeleteCategory and UpdateCategory respectively.